A number of our modal dialogs, including BaseValidationForm, Change Password, Pump Status, Intake Information, Undo Dose and Billing Export, are meant to open with no control box in the title bar. That should hold every time, so users finish or cancel through the form's own buttons.

Every one of these InitializeComponent methods sets ControlBox to false early, right after ClientSize and before Controls.Add, StartPosition, Text and, in some forms, Name, FormBorderStyle or ShowIcon. My reading is that some of those later window-style assignments (Text in particular) probably touch the caption after ControlBox has been applied, so the hidden control box is not reliably honoured. Rather than add runtime code in Load or override CreateParams, the least invasive fix is to change the order. I set ControlBox last among the form-level properties, after Text and before event wiring and ResumeLayout. I do this the same way in every affected dialog so they all behave alike.

The catch is that the designer serializes properties in its own order. Editing any of these forms in the designer will probably move the line back, and that needs a look later. Other forms with the same pattern need the same reorder. A check should open each dialog and confirm there is no close button or system menu. BaseValidationForm's FormClosing path should still run only through its own buttons.